Reloading localized text fails when the language cache has never been created, and the disk loader reads each language from the column matching its enum number, not from the column its header names. Reload should always work, and values should come from the right columns whatever the spreadsheet's column order.

ReloadLocalizedTextFromDisk replaces s_LanguageDict only when it is already non-null. If nothing created it first, it stays null, and LoadLocalizedTextFromDisk then indexes a null cache. Other parts of the code probably create it as well, but reload should not depend on them. The simplest fix is to always assign a fresh empty dictionary. Adding a null-tolerant branch in the loader would only repeat the problem in more places. This also keeps the intent of the comment: every language is parsed again.

The second bug is in the row loop. The code finds the header column for a language as i, but then bounds-checks and reads with (int)currentLanguage. That ties the sheet's column order to the TextLanguage numbering. I want to use i for both the Count check and the index, while keeping the empty string for short rows. Tests should cover two cases. First, a reload before any ChangeLanguage call. Second, a sheet whose language columns are in a different order from the enum, with values landing under the right language.